Building this file gives compiler warnings for variables that are assigned but never read. There is an unused message string in the Directory.GetFiles exception handler and unused FileAttributes locals in the attribute-setting branches, plus a needlessly split declaration in TrcLogError. The file should compile without these warnings while logging and attribute handling behave exactly as they do now.

In TrcLogError, sTime is declared and then assigned on the next line, so I can fold the two into one initialized declaration. In the catch around Directory.GetFiles, msg is built from sFileName and ex.Message but never used. TrcLogError is called with its own literal text and ex.Message, so dropping msg leaves the log entry unchanged. In the R, H and other branches, each reads File.GetAttributes(fullPath) into an attributes local that nothing uses, then calls SetAttributes with a fixed value. I am not using the unused locals to build a combined attribute mask with the read value, because that would change behaviour. I am only removing dead code.

Dropping GetAttributes does have one effect. It no longer runs before SetAttributes, so a missing file now fails inside SetAttributes, not GetAttributes. Both should throw for a missing path, so the outcome is probably the same, but whatever calls this still needs a look. The sibling fiscal and invoice files get the same kind of cleanup. A test should check that R, H and the default branch still set ReadOnly, Hidden and Normal, and that the D888 log text is unchanged.